Several spots in the codebase use meaningless local variable names such as `trueFalse`, `xyz`, `str16`/`str17` and `result_1`, so readers can't tell what a value represents. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain and review.

In this dispatcher method, the value parsed from `jobDesc[0].Value` goes into a bool called `trueFalse`. That bool decides between the messages "Commit was not ongoing." and "Commit was ongoing." and sets `toReturn` to false or true. The name only tells you the type, not the meaning. What the flag actually records is whether a commit was ongoing, so `commitOngoing` is the honest name. It also fits the nearby messages, which makes the branches easy to follow. It needs renaming in four places: the declaration, the `out` argument to `bool.TryParse`, and the two conditions.

I am keeping this a pure rename. The `else if (commitOngoing)` after `if (!commitOngoing)` is redundant and could simply be `else`. Still, restructuring it would mix a logic edit into a naming cleanup, so I leave its shape alone. Behaviour must stay identical. That includes the initial `true` value, the empty-or-unparsable path that returns null, and every message string. Existing tests of the null, false and true outcomes should pass unchanged. The matching renames go in the other utility and transaction files.